Zone supervision states for the master panel are mislabelled. A "short-supervision" event is reported as a short circuit, "input-mask" as a communication failure and "input-fault" as a cut circuit. Operators see misleading zone conditions in C•CURE. Each panel event should map to a state that names what the panel actually reported. Zone current and latched status should use the integration's own zone state types.

Today the mapping from the panel event message to newSupState sends "change-of-state:short-supervision" to ZoneSupervisionState.ShortCircuit, "input-mask" to CommunicationFailure, "input-fault" to CutCircuit, and "zone-in-mask-trouble" to ZoneMaskTrouble. Those names describe different physical conditions than the panel reports, so the alarms shown downstream are wrong. I am reshaping the ZoneSupervisionState enum to carry ShortSupervision, InputMask, InputFault and MaskTrouble, one-to-one with the event strings, and pointing each case at its match. Renaming the values rather than only swapping them keeps the mapping easy to read. The enum itself, and any code that still references the old values, such as the "-restore" cases below or the client-side display, probably needs a look and an update.

In the same pass I am giving MasterPanelZone its own CurrentZoneState and ZoneLatchedState types, so the panel-data model's enums no longer leak into the integration object. The assignment from zoneStatus then needs an explicit cast. A cast only maps correctly if the two enums have the same underlying values, so I have to keep their numeric members aligned with the source types. A test should feed each event message and check the resulting supervision state. It should also convert every CurrentStatus and LatchedStatus value and check that it lands on the same-named member.